The inverter form (FrmWechselrichter) does not build. Its import, export and save code needs three things that are missing: a way to refill the lists after an import or a save, the two line-break characters (ASCII 13 and 10) to strip from names, and a place to log exceptions. The form should compile and then refill its lists, clean up names and record failures in the error log.

The form already has fuelleListen, which just calls fillListViews. Its import and save paths probably call a refresh helper called aktuzuliste instead, and they use ascii13 and ascii10 when cleaning a Bezeichnung. Those members do not exist in this partial class, so the build breaks. I add aktuzuliste as another thin wrapper around fillListViews rather than renaming the callers to fuelleListen. That keeps the calls in the other partial files as they are, and it gives the "after import or save" intent its own name.

I add the two line-break characters as read-only fields holding Chr(13) and Chr(10), under the names the callers probably expect, instead of rewriting those callers to use vbCr and vbLf. Exceptions from import and export go to a single StatusManager instance. It writes the type name, message and stack trace to Galnelio.Log.Log, and it ignores Nothing. A test should check that the project compiles, that the lists are refilled after an import, and that addExceptionToLog(Nothing) does not throw.